Button-event group priorities are written as bare integers such as 176 across many menu screens. The shared ones, like the change-model, issue-password, data-takeover and contact-us screens, must agree, but nothing ties the numbers together. A reader cannot tell what an ID means, and a typo would silently break button handling. We want each group ID to have a readable name that every screen refers to.

Right now the issue-password screen sets groupID to the literal 176 when it registers its buttons and deletes group 176 on teardown. The comments say the same group is also used by the contact-us screen. The caution, top and data-takeover change-model screens use 176 too, so several screens share one group. Whichever screen initializes last deletes any group still registered under that ID and takes it over. That only works if every copy of the number matches, and nothing checks that they do.

I'm naming the ID with the EtcChangeModel entry of AppBtnEventGpPri.ePri, which these sibling screens also move to, and casting to int because the manager API takes ints. I won't introduce per-file constants, because those would just copy the number again. Behaviour should stay the same only if EtcChangeModel really equals 176, and that value still needs a check. The same goes for the other groups being converted, such as 139, 142, 163 and 185. A test can pin down that each enum value equals its former literal, so registration and deletion still address the same groups.